When a device is commissioned, the certification declaration reports its product IDs wrongly: any ID above 255, such as 32768, loses its high byte. The log output also includes each device's shared secret in hex. The output should show the full product IDs and only the lengths of the secret and resumption ID.

The declaration parser stores `ProductIdArray` as a `byte[]` and casts each `ConvertToUshort` result to `byte`, so 32768 (0x8000) becomes 0. It also fetches each entry with `TryGetTlvElement((ulong)i, ...)`, which treats the loop index as a tag. That lookup probably misses entries in an anonymous-tagged array. I'm changing the field to `ushort[]` and reading `child.Children[i]` directly. Separately, the device `ToString` prints `SharedSecret` and `ResumptionId` as hex, so the commissioning output carries the key bytes. It will print only "N bytes" instead, or "null" when an array is null or empty.

In the commissioning test I'll assert that the output contains "ProductIdArray: 32768", which the byte cast could never produce. I'll also assert that the output does not contain `Convert.ToHexString` of a commissioned device's `SharedSecret`. That produces uppercase hex with no dashes, the same format the old `BitConverter.ToString(...).Replace("-", "")` code wrote, so the check would have failed before the fix.